The test method names in MenuTests, and in the sibling Ads, Parts and Race test classes, start with short codes such as M1_, A3_, O2_, X4_, G5_ and P1_. These codes tie each test to an old numbering scheme. They are inconsistent: several tests share a code, and one P1_ test sits after the P5_ ones. They also crowd the name in test runner output. The names should be plain descriptive sentences with no numbering, so that each name says only what behaviour it checks. The test bodies and what they assert should not change.

Every [Fact] in MenuTests today has a name made of a numbered tag and then a sentence describing the behaviour. Examples are M1_FirstStartWritesDefaultsOnceAndShowsMainPanelBikeSoundAndCash, M5_PurchasePaysEachPriceAndUnlocks and M9_DragTurnsTheCameraOnlyWhileCanTouch. The tag adds nothing the sentence does not already say. It is also not unique. M5_ and M6_ each tag two different tests. In RaceTests, P1_DamageIsCappedAndTheCrashRunsOnce comes after the P5_ tests, so the numbers no longer follow file order either. The numbering has drifted away from whatever scheme it once followed. Keeping it means more renumbering every time a test is added or moved.

I considered renumbering the tags so they are unique and in order again. That would repeat the same upkeep problem the next time a test is inserted, and the order in a test runner comes from the runner anyway, not from the prefix. Dropping the prefix fixes the cause. The descriptive part of each name is already written as a full sentence, so the result is simply that sentence.

I checked whether anything could break. With the prefix removed, names in the same class must stay distinct. Tests that shared a tag differ in their sentences: PurchasePaysEachPriceAndUnlocks and PurchaseWithTooLittleCashOrOfBike1PaysNothing in MenuTests; FinishedRewardedVideoAddsCashAndCloses and RewardedVideoNotReadyClosesWithoutCash in MenuTests; EachLevelPicksItsAds and HeyzapFetchesWhenNoneCachedAdmobRequestsNextUnityOnlyWhenReady in AdsTests; and the three P1 tests and the P5 pair in RaceTests. None of them collide. One name ends with a digit-like fragment, OnCrashDriftsByLaneThenSnapsBackAt1_5s. The underscore there belongs to the description ("1.5s"), not to a prefix, so it stays. The X-prefixed names in PartsTests lose their tags in the same way. Because the methods are [Fact] tests, nothing calls them by name from code. A test filter or CI script that matches on the old prefixes would break, though, so I should search the project for any such filter strings.

The same rename has to be made in AdsTests, PartsTests and RaceTests so the convention is the same everywhere. Doing it in only one class would leave a mixed style behind. Only the method identifiers change. Every body, attribute and helper call stays exactly as it is: Load, Do, Set, Pref, C, O and the Sprite property in MenuTests.

There is no new behaviour to pin down with a test. The check is that the suite builds and the same number of tests is discovered and passes as before. Equal counts confirm that no method was lost or merged by a duplicate name. The pass results should match those of the run before the rename, because no assertion has changed.